The mission tests for the air-drop objective need the robot buddy it spawns to be a working robot, with the same parts and tier-1 model the robot buddy tests use. Today those setup helpers are private to the robot buddy test class, so other test classes cannot reuse them.

In Job15_RobotBuddyTests, AddRobotParts gives a GameObject the robot buddy's prefab components: the "RobotFriend" tag, a Rigidbody and the rest, and it returns the HealthHandler. RegisterRobotModel creates "RobotRoot_Level1", with a head carrying two barrels plus its gun's bullet, at the paths the game loads them from. Both helpers are plain static, so they are private to that class. The missions tests are adding an ActivateAirDrop objective whose RoboBuddy is an engine prefab called "RobotFriend", and that prefab needs exactly these parts and this model to behave like the real buddy.

I could copy the setup into Job12_MissionsTests. That would leave two versions of the robot's build that can drift apart, so I'll make both helpers internal and call them from there instead. Nothing else in the Job15 class changes. The air-drop test should then confirm that the spawned buddy loads its tier-1 model and gun without missing-asset errors.